Loading semantic patterns from the ChineseTreebank.SemanticPatternSource table fails when any row's PatternId points to no existing pattern. The load should tolerate such rows: skip them, and also skip any connection that would depend on them. That way, one dangling reference in the source data no longer breaks loading of the whole corpus.

Right now the first pass calls RetrieveSemanticNode for every row and hands the result straight to EnrollSemanticInstance, even when it is null because the PatternId resolves to nothing. The existing comment says as much. The second pass then indexes SemanticNodesHashtable directly by InstanceId. For a row that was never enrolled, that indexer probably throws on a missing key. The ParentId lookup can fail the same way when the parent row was the one skipped. I could add a null guard inside EnrollSemanticInstance, but the second pass would still blow up. The cleanest fix is to handle the gap at both places in this loader.

In the first pass I'll only enroll non-null nodes and update the comment to match. In the second pass I'll use TryGetValue for the instance and continue when it is absent. For the parent, I'll build the edge only when ParentId is not DBNull and the parent key is actually present. A child whose parent was dropped then simply gets no connection. Whether anything downstream assumes every row yields a node still needs a look. A test should load a table containing an unresolved PatternId, both as a leaf and as a parent of a valid row, and confirm that the load completes, that the bad row is absent, and that the valid child has no edge to it.